The UI test suite against the shared scanner is flaky and misses a workflow. If a previous session leaves a PIN code prompt active, the setup that waits for the main menu times out. The scan test also waits on a scanner state flag instead of on the screen the user actually ends up on. Control point import and export through the USB transfer folder has no coverage at all. I want the suite to get past a leftover PIN prompt and to make the scan test wait for its real outcome screen. I also want a test that imports control points from a CSV file into the current project and exports them again.

The setup loop calls mainWindow.UpdateView() repeatedly and waits up to 30 seconds for panels.CurrentPanel to be a MainMenuBaseVM. On a shared scanner, an earlier user or run can leave PIN protection on. The app then comes up with a PinCodeViewModel on top, nothing ever answers it, and the wait fails. The fix belongs inside the loop. When the current panel is a PIN view model, I fill in the configured code from ScanControl.GetConfiguration().PinCodeConfiguration.PinCode, the same code the device's user would type, and call OnCont(). I also change the exit condition to check whether the first panel in the stack is the main menu, instead of the current one. Checking the top would keep failing while a PIN screen still sits over the menu, and I would rather not assume dismissal is instant. This probably needs a look at whether a leftover prompt that stays on top causes trouble in later tests. Disabling the PIN in the configuration would also work, but it would change shared device state that another user depends on.

In the scan test, after the result count goes up, the code waits until ScannerState no longer has the ExecutingActivityGroup flag. That flag has nothing to do with what the UI shows next. Waiting with Top<DefineScanWindowFromScanVM>() ties the test to the screen the user really lands on after a simple-mode scan. BackToMainMenu then starts from a known panel.

For control points, the new test writes a two-line CSV named job14.csv into UsbTransfereFolder. It creates the folder first, because it may not exist on a fresh environment. It pushes ManageMenuVM and goes through control points and project selection into import. It picks the file, imports, and confirms the message box. It then asserts that the same selection view model is back on top. The point J14A must come back from ScanStore with easting 100.5 and northing 200.25, compared to 6 decimal places so that float round-off does not fail the test.

For export, I select the project again and call OnExportControlPoints. The written file's name is not known ahead of time, so I wait for any file other than job14.csv whose content contains J14B. That proves the round trip.